The instrumented reader/writer lock wrapper reports misleading statistics. CurrentUsedReadCount and UsedReadCount return the configured maximum minus the number of readers holding the lock, so with no readers they show the full maximum as "used", and the value drops as readers enter. WaitStandardDeviationDurationMs returns the mean of squared wait durations, which is not a standard deviation and is in squared milliseconds. Dashboards and diagnostics built on these properties are wrong. All three should report what their names say.

Right now CurrentUsedReadCount and UsedReadCount both compute maxCount - rwsl.CurrentReadCount. That is the semaphore way of thinking: remaining slots are subtracted from capacity. Here the underlying ReaderWriterLockSlim's CurrentReadCount already counts the readers inside the lock, so subtracting it from maxCount turns the meaning upside down. The constructor comment also says maxCount is never passed to the lock and does not cap readers, so a "remaining capacity" reading is not meaningful either. Both properties should return rwsl.CurrentReadCount directly. maxCount then has no part in these properties, so the constructor comment that ties it to them should just say it is kept for reference.

WaitStandardDeviationDurationMs divides waitDurationMillisecondsSumSquared by waitDurationCount. That gives E[x²], not σ. The fix is the population formula sqrt(E[x²] − mean²), reusing WaitAverageDurationMs. Floating-point cancellation can make the difference slightly negative when all waits are nearly equal, so I clamp it with Math.Max(0, …) before Math.Sqrt to avoid NaN. The zero-count guard stays as it is. ActiveStandardDeviation has the same pattern (activeSumSquared / activeTotal), but it is decimal and has no Math.Sqrt. I am leaving it alone in this change, and it still needs a look.

Tests should cover a lock with no readers reporting 0 used reads, and two readers reporting 2, regardless of maxCount. For waits, durations of equal length should give a standard deviation of 0, not NaN, and known samples should give the expected σ in milliseconds. Any callers or interface docs that relied on the old inverted meaning probably need checking.